In the code that sets up the per-LED stimulation duration marker, the dictionary key is held in a variable named key2. The name says nothing about what the key stands for, and it sits right next to a separate start-marker key for the same LED, so readers have to work out which is which. Please give it a name that shows it is the duration-marker key. Behaviour, including the key values and marker settings, must not change. The aim is clearer, easier maintenance in the GUI code.

For each LED, the loop computes int.MinValue + led.ID + 100000. When Display.Settings.MarkerEntitySettings has no entry for that value, it adds a duration marker entity under it. It then sets Title to "Stimulation", Position to Position0, the LED colour, Bomb pointer style, a 5 by 5 pointer size, and ShowInMeaTrace to false. Finally it records the key in ledStimulationDurationMarkerIds for the LED. The comment already calls this the duration entity, and notes that LED 3 gets int.MinValue + 100003 while its start marker is int.MinValue + 4. So the only thing wrong is the name key2, which hints at a pairing with some "key1" but doesn't say what either one is.

I'll rename it durationKey and update every use in that block: the ContainsKey check, AddDurationMarkerEntity, each settings assignment, and the Add into ledStimulationDurationMarkerIds. The arithmetic and the property values stay exactly as they are. I could pull the repeated dictionary lookup into a local variable, but that would widen a pure rename. The same rename pass also touches other GUI files with numbered or unclear locals, such as missing1/missing2, index1/index2 and sstate, so this fits the same pattern.

The variable is local, so no callers outside the block are affected. The one risk is missing a reference, and the compiler will catch that. No behaviour changes, so no new test is needed. Any existing check that the duration marker key for an LED equals int.MinValue + ID + 100000 and is stored in the map should still pass unchanged.